Two problems in ChartViewer. On Mono, helper programs launched by the viewer are not found, because the executable's folder is worked out with a Windows-only separator. Separately, when autoscore is started with no charts selected to score, the "no charts selected" message appears, yet the viewer still treats autoscore as running. Both should behave correctly.

The helper launcher takes Application.ExecutablePath, cuts it at the last "\\" and appends "\\" plus appFile. On Mono the path uses '/', so LastIndexOf probably returns -1 and Substring throws, or the result is a wrong folder. The fix is to use Path.DirectorySeparatorChar for both the cut and the join. Path.Combine would also work for the join, but the separator is still needed to find the folder, so I use the same separator in both places. A Windows path keeps the same result as before.

In the autoscore stage-0 branch with an empty chart list, the message is shown and the case breaks out of the switch. The timer is not re-armed, but AutoscoreActive is left true. I clear it there. The similar autoscore code elsewhere gets the same fix. A test should start autoscore with no charts checked and assert that AutoscoreActive ends false. It should also confirm that a helper resolves next to the executable.